The exchange rules for collection events no longer fit the rest of the data layer and need to be brought back in line. A row whose update kind is None should be skipped, but the check compares against the enum value itself rather than its integer, so it probably never matches and those rows get checked anyway. The rules still call the old empty-field helper and the old event-status type, both of which the shared code has moved away from. The text pieces used to build the full event name also have to be defined within the class.

Right now the validation method sets a column error if the update kind is invalid. It then tries to stop early when `rw.ValExUpdKind.Equals(ExUpdKindType.None)`. The row value is probably a plain int or a boxed int, so `Equals` with a boxed enum returns false even when the number is the same. That means a None row probably goes on through the empty-field handling, the collection-ID overwrite and all the lookups. The fix is to cast the enum to `int` before comparing. The sibling rules classes make the same change for None, for Delete, for event kinds, for entry kinds and for location kinds. I'm following that pattern so all the comparisons look alike. Switching the row property to a typed enum would be a much wider change.

The empty-field helper has been split into two calls. One is for code/ID pairs, which becomes `EmptyField.ClearEmptyMarkWithColumn`. The other is for the whole row, which becomes `EmptyField.ClearAllEmptyMarks`. The pair-wise call still runs for event type, second contact, condition and project. After that the whole-row call runs, as it does today. The primary contact pair stays out of the list. The comment above the calls needs to name the new method. Calls in other rules files have to move at the same time, and any `Validate`/`Truncate` callers elsewhere probably need a look too.

When the event status is missing, it is filled in with `EventStatusType.Planned` today. The other rules now treat `EventStatus.Open` as the state for a planned event, so the default becomes `(int)EventStatus.Open`. The comment there still says "Planned", and it probably helps to line it up with the new name. The class also needs its own text pieces for the full event name that FormatSeek builds. That covers the separators and the captions for Task, Exchange, Loan, Inspection, Funding, Tour and Observation. I'll add these as private constants. I still need to check that FormatSeek picks up each of them, and that the Caltevan IdGen reference in the neighbouring file resolves once that file moves to the Pellavo IdGen.

A test should feed a row with update kind None and check that nothing past the early return runs. For example, the collection ID must not be replaced and no lookup errors should appear. A second case should leave the event status empty on a non-None row and check that it comes out as the integer for `EventStatus.Open`. A third should check that a blank code/ID pair for event type is cleared before the event-type lookup runs.